The 3D pie chart sample sets the small-slice grouping flag with a value that probably does not match the binding's percent-status enum. The sample should build and run, with slices below a threshold of 3 grouped by percentage of the total.

The sample sets sliceGroupMinValue to 3 and then sets sliceGroupFlagMin to PoPieChart.PercentStatus.DISPLAY_PERCENT. That member name looks like a display option rather than a way to read the threshold, and it is probably not a member of PercentStatus at all, so the sample either does not compile or states the wrong intent. I still need to check the enum to be sure. The fix I want is to use the existing PercentStatus.PERCENTAGE, so that the 3 is read as a percentage of the total. I do not want to add an alias to the enum just to keep the sample's old spelling. There is also a new PERCENT member being added to PoNumericDisplayFormat in another file, but that belongs to a different enum and is not the one to use here.

The rest of the setup stays the same. That includes the slice values, the colors, and slice 4 starting pulled out and toggled by OnSelection. The sample probably also relies on the new parameterless constructors and GetPickedSliceNumber in the same build, so those need to compile together. A test should check two things. First, that the sample builds and sliceGroupFlagMin reads back as PERCENTAGE. Second, that slices under 3 percent are merged into one group while larger slices, including the pulled-out slice 4, stay separate.